Our DAO mapping classes describe column roles with the SqlName attribute, but each class spells those roles differently, for example isKey, isPK and isPrimaryKey for a key, or isDbDefault, readOnly and isGenerated for a database-filled column. The tg_not_employ_map mapping should use the shared names (PrimaryKey, ReadOnly) so every table reads the same way and mistakes are easy to spot.

Today TgNotEmployMap marks its class with canSelect: true. It marks its composite key, mem_code plus t, with isKey, and its created column with isDbDefault. Sibling classes say the same things with other names: isPK, isPrimaryKey, isNN, isGenerated, includeOnInsert. Nobody can tell at a glance whether two flags mean the same thing. I am moving every class to one set of named arguments on SqlName: PrimaryKey, ReadOnly, AutoIncrement, Nullable and CreatedTimeStamp. Fixing the attribute's parameter list, rather than adding more aliases, leaves one spelling per role. I drop canSelect because selecting should not need opting into. I still need to check that the attribute and the code that reads it treat every table as selectable.

Here, both mem_code and t must keep PrimaryKey, because the key is their combination. Created becomes ReadOnly because the database fills it. The reason column and its NULL-to-null mapping keep no flags and behave as before. The attribute itself and every other DAO class must move in the same step, or old argument names will stop compiling. A test should read the mapping by reflection and confirm three things: two key columns, created left out of inserts and updates, and a NULL reason still round-tripping.